Two XML doc comments sit in the wrong place. The note that GetPropertyKey creates and stores a key for an unknown identifier is stacked onto the type-based key method instead of GetPropertyKey. The same misplacement affects the screen-dpi note in the drawing code. IntelliSense and generated docs therefore describe the wrong members. Each summary should document the member it is about.

Right now, the method that builds a key from a type by prefixing "Quaratia::" to type.Name carries two consecutive summary blocks. The first says the lookup has a side effect: an unknown identifier creates and stores a new key, so it never returns null. That describes GetPropertyKey(string propertyIdentifier), which is marked ComVisible and has no summary of its own. Duplicate summary elements on one member are probably merged or reported by the doc tooling, and GetPropertyKey's contract goes undocumented. The cause is simply a block that has drifted one member too high.

The fix is to move that block down so it sits directly above the ComVisible attribute on GetPropertyKey. This leaves the type-based method with only its own summary. I am not rewording either text. The drawing class has the same pattern: the CRT horizontal-dpi summary sits on permanentPixelFormat, so it moves down to _SCREEN_DPIX. There is no behaviour change to test. A documentation build should now show one summary per member.